Adding curves to a plot that already has some goes wrong. Calling LoadData a second time renames and recolours the existing curves, and the new ones keep their defaults. After the number of curves changes, the redraw keeps reusing the old markers, so the markers on screen no longer match the data. Y error bars are drawn on non-linear plot types, where they make no sense. The fit-curve pass can fail when there are no fits. Resizing redraws at the old dimensions. Appending data, redrawing and resizing should all give a correct plot.

LoadData appends a clsCurveWPF for each incoming curve. It then sets the name, marker and line flags, colour and marker fill through curves[i], where i is the index into curveData. The doc comment already admits this is only right when the list was empty. On a second call, curves[i] points at the old curves, so they get renamed and recoloured while the new ones stay unconfigured. I'll take the index of the curve just added, curves.Count - 1, and use it for the object, the "Curve n" label and the palette slot. The curveData[i] flags stay as the source, and the doc comment gets updated. Appended curves then get fresh labels and colours, not copies of the first ones.

The plot canvas persists between redraws so the costly markers can be reused. The only test for rebuilding is whether plotCanvas.Children is empty. Once curves are appended, the reused children belong to the old set. I'll remember the curve count the markers were built for. At the start of the redraw, if the canvas is non-empty and that count differs from curves.Count, I clear it, which drops into the existing first-pass path. Clearing everything is cruder than tracking which markers belong to which curve, but it reuses the path that is already there and only costs a full rebuild when the count changes. The count gets recorded after the marker loop, guarded by reDrawMarkers. Before relying on that, I still need to check exactly what that flag means on the first pass and on later passes, so the recorded count really matches what was drawn. A change in point count without a change in curve count is not covered by this check.

The Y error-bar block runs for any xyPlotType, but its caps and positions assume linear coordinates. The fit curves are already limited to XYPlotType.Linear, so I'll add the same condition to the error bars for consistency. The fit loop dereferences fitCurves.Length directly. If no fit has been computed, fitCurves is probably null and the redraw throws, so I'll guard the loop condition.

OnRenderSizeChanged calls UpdatePlot but never refreshes the width and height fields first, so the redraw uses stale dimensions. It also skips the base call. I'll copy sizeInfo.NewSize into width and height before updating, then call base.OnRenderSizeChanged.

For tests: call LoadData twice and check that the earlier curves keep their names and colours while the new ones get "Curve n" labels and palette colours based on their list position. Redraw after appending and check the marker count matches the new curves. Check that no error-bar lines appear on a non-linear plot type. Check that a plot with no fits renders without an exception. Resize and check the drawing uses the new size.